The desktop screens no longer build because they use reservation enum values that the business library does not define. Cancelling a member's reservation after staff confirm the refund question should work again, with the same refund and who-cancelled meaning as before.

In this handler, for each of the member's reservations, the code calls `AskReturnVisitsOrCredit`. It shows a question only when the return code is `ReturnCodes.AskYesNo`. If the employee confirms, it calls `Cancel` with `ReservationCancelRefundType.AskEmployee` and `ReservationCancelledBy.Employee`. The library's enums probably use other member names now. The sibling screens fail the same way with `ExceedsReservationLimits`, `ReReservation`, `DoNotRefund`, `LogType.None`, `NoPlaces` and the filter operators. So this is a naming mismatch across several files, not a single local bug.

I want to map each old value to its intent rather than just to whatever name exists. The "please ask" code is now `ReturnCodes.Yes`. Staff have already said yes in `MessageDialog.Ask`, so the refund type should be `AlwaysRefund`; a type that asks again would be wrong here. The canceller becomes `ReservationCancelledBy.Staff`. This handler has no else branch, so declining leaves the reservation untouched. A test should pin that confirming cancels with a refund and that declining changes nothing.